Importing a sheet export from an unpacked folder does not pick up the same attachments that the zip preview lists. Files in nested subfolders under "attachments" are missed, and "discussions.json" gets treated as an attachment. Folder imports should match the zip preview, so users see consistent results.

The method lists the attachments directory with Directory.GetFiles(attDir), which reads only the top level, and then drops "comments.json" by a case-insensitive file-name check. The existing comment already says the zip preview does two things differently: it matches nested subfolders, and it leaves out "discussions.json". Those two differences are the whole cause of the mismatch. When the directory does not exist, the method returns an empty list, and that stays the same.

I want to keep the current shape and not build a separate enumeration that copies the zip logic. So I will switch to SearchOption.AllDirectories and add a second OrdinalIgnoreCase file-name exclusion for "discussions.json". Because the check compares Path.GetFileName, a file with either name in a nested folder is also excluded. I assume the zip check works the same way, but that needs a look. A test should build a folder with nested files and mixed-case comments/discussions files, then assert that the result matches the zip preview for the same content.